The list row that shows a connection's first name, last name and email reuses one local variable named txtNombre for all three text views. The Spanish name means "name" and doesn't match most of what it holds. I want a neutral English name so the code reads correctly and matches the other row classes.

The row casts its content to a MelveDor Connection. It then looks up three TextViews in turn by Resource.Id.txtFirstName, txtLastName and txtEmail, and sets each from connection.Account. One local handles all three lookups, and it is called txtNombre. The name is Spanish and suggests a single name field, but the same variable also holds the last name and the email view. That misleads anyone reading it.

I'm keeping the pattern of reusing one variable and only renaming it to txtView, a name that fits any text view it points at. The sibling connection rows get the same name for their reused variable, so they'll read alike. Splitting it into three separate locals would also work, but it's more churn than this cleanup needs. Behaviour doesn't change, so the existing rendering stays as it is. No new test is needed beyond checking that the row still builds and fills all three fields.